frmInstantaneous fails to open on machines whose .NET runtime has no Form.DpiChanged event. The constructor's try/catch around the subscription does not prevent this. The form should still open there, without the per-monitor DPI relayout. A failure to subscribe should leave a warning in the log instead of being silently swallowed. Behaviour on newer runtimes should stay the same.

Right now the frmInstantaneous constructor attaches a lambda to this.DpiChanged inline, inside a try with an empty catch. The lambda logs the old and new DPI and then calls ApplyDpiAwareLayout. The problem is probably when the missing member is resolved. The JIT resolves it while compiling the whole constructor, so on an older runtime the exception is raised before the try is ever entered. The form then fails to construct. Moving only the subscription into its own method should push that resolution to the moment the method is called, which is inside the try, so the catch can handle it. I'm also replacing the bare catch with a log.Warn that includes ex.Message, so a skipped subscription is visible in the log. The handler body stays the same, and so do the DpiService.ConfigureDpi hook after it and the catch that still swallows its failures.

The other forms that subscribe inline (frmHarmonics, frmMaintenance, frmDatabase, frmEvents, frmSimulator) need the same treatment, or they stay broken. Any direct DeviceDpi reads probably need a look too. A test should show that the form opens and logs the warning on a runtime without the event. On a current runtime, a monitor DPI change should still log and call ApplyDpiAwareLayout.